In the integration tests for file transfer, the local holding the configured getter is called `sg`, an abbreviation that says little about what it is. Readers have to look back up to the `getter(...)` call to understand what is being executed. The tests should use a descriptive name so each one reads clearly on its own. Test behaviour must not change.

Two tests hold the getter in a local named `sg`. One enables recursive search with a move-to directory, executes twice with a rewrite in between, and checks that the first content ends up under the moved path. The other enables deletion, stops the app, and expects an `HttpRequestException` while the source file remains and no arm state file is written. The name `sg` is terse, and since the factory is `getter` and the tests deal with files moved from an SMB-style source, I want to call it `smbGetter`. Inlining the `getter(...)` call at each use is not an option: the first test needs the same instance across both `Execute` calls, so a local has to stay.

This is a rename only. Every use must change with it: both `Execute` calls in the first test and the method group passed to `Assert.ThrowsAnyAsync` in the second. The lambdas, the assertions and the order of calls stay exactly as they are. Other tests in the file probably use `sg` as well and still need a look for consistency. No new test is needed, because the existing assertions already cover the behaviour.